Two things go wrong on the belt today. When a picked water bottle is drunk and an empty bottle lands in the same cell, that cell stays picked, so the next click swaps instead of picking fresh. And a construction's build preview stays on screen after the player aims at a station whose use takes over the action button. Both should clear.

The deselect check in the cell-picking controller only drops `Selected` when the cell is empty. When a drunk WaterBottle is replaced in the same frame by an EmptyBottle, the cell is never seen empty, so it stays picked, and the next click on Backpack.0 swaps Wood with the bottle. I plan to key the check on the cell's own `Selected` mark, which clearing the thing probably resets. That way a replacement landing in the cell does not revive the pick. In the drinking test I add a click after the bottle is used and assert that Wood 5 stays at Backpack.0 and EmptyBottle 1 at Backpack.3.

`BuildActivity` shows its preview from `IsActual`. When a higher activity wins, it is no longer asked, but the preview is never hidden. I make it an `ILateStepable`. `IsActual` sets an `_asked` flag, and `LateStep` hides the preview if the flag was not set that frame, then resets it. This avoids reaching into other activities. The builder test puts a RainCatcher on the belt, aims down, builds it, and checks that the section count reaches 11 and the preview state disappears.